The laser upgrade test only covers owning levels 1 to 3 in order, and it checks a duration constant directly. It should show through play that the upgrade level is the count of owned levels of that power-up, even with gaps, ignoring other power-ups.

Today the laser test gives the guest _LASER_1, _LASER_2 and _LASER_3, breaks the glass, presses Q three times and expects the laser to be active after 15.5 more seconds and off one second later. It also asserts that POWERUP_UPGRADE_DURATIONS[3] is 16. That constant check tests a table, not behaviour. The in-order inventory cannot tell a count of owned levels from "highest level owned" or "unbroken run from 1". The separate magnet test that reads _powerupDuration by reflection is going away, so the laser test has to cover what it checked.

I'll give the player _LASER_1, _LASER_2, _LASER_4 and _ROCKET_5. If the level comes from the highest code, it would be 4. If it comes from a run from 1, it would be 2. If it counts every power-up item, the rocket item would change it. Only a per-power-up count gives 3, which matches the on/off timing window the test already uses. The constant assertion goes, because the timing window carries that check now. A short comment explains the chosen inventory.